The data-object collections keep casting factory results back to the type they already are, for example `(SsoCustomUserRole)Root.Factory.CreateSsoCustomUserRole(...)`. These casts are noise that hides real conversions and makes the repeated loading code harder to read. They should go without changing behaviour.

In this collection, both the row-loading path and the new-member path assign the result of `Root.Factory.CreateSsoCustomUserRole(guid, this, IsReadOnly)` to a `SsoCustomUserRole` through an explicit cast. If the factory method already returns `SsoCustomUserRole`, which it probably does, the cast does nothing. It clutters the code and could hide a real conversion if the factory's return type ever changed. The same pattern shows up in the sibling collections, in the reference properties that create `SsoPropertyDefinitions`, `SsoCustomGroups` and `SsoManualGroups`, and in the history constructors that cast `Root` to `ComTree`. I am removing all of these together.

I still need to confirm that each factory method's declared return type matches its target, and that the history constructors accept `Root`'s declared type. Otherwise dropping a cast breaks the build. The main check is that the build succeeds. The existing tests that load rows and create new members should pass unchanged, since the objects and `InitStatus(EObjectStatus.eOS_New, true)` behave the same.